Duplicating an estimate that has children or details always shows the save-error snackbar and stops early. This happens even though the rows are actually written to the database. Users see a failure message for a duplicate that really succeeded, and whatever should follow the save never runs. Only a save that writes nothing should count as a failure.

Right now the duplicate path adds the new estimate to DbContext.Estimates and calls SaveChanges through the System.Data.Entity.DbContext cast. It treats any return value other than 1 as a failure. SaveChanges returns the number of rows written, so an estimate saved with its children or details returns more than 1. That lands in the error branch, which sends Default_Messages_SaveError_Snackbar and returns, even though the data is already committed.

The fix is to fail only when fewer than one row is written. I could compute the exact expected count from the children and details I attach, but that is brittle whenever the graph changes, and "nothing written" is the real failure signal. I'll update the comment to match. A test should duplicate an estimate with children or details and check that no error notification appears and that execution continues past the save. A plain single-row duplicate should still succeed.